When a group's clipboard node is selected, its content list does not show the documents actually on that group's clipboard. Users need to see what is on the clipboard so they can check it and remove individual documents from there.

Right now the content view picks its row source with a single test: ClickFinder gets GetClickFinderContent, and every other area, clipboard included, falls through to GetGroupContent. So the clipboard area probably lists ordinary group content instead of the clipboard's documents. The clipboard's contents already live on the client in GroupContentClipboard.Get(_groupId). I'll add a Clipboard branch to the conditional and a row provider that reads GetContents(), sets contentDataView.MaxItemCount to the full length, and returns the requested page with Skip/Take. Going through the service with a search argument would be pointless when the client already has the data.

Paging edge cases: a startIndex past the end just gives an empty array, and an empty clipboard gives MaxItemCount 0. The test should select the clipboard node and wait for the count to equal the clipboard's size rather than the group's size, so include a third document that is never clipped. It should also remove one document through the listed row's menu, then clear the clipboard, and expect the count to track each step, to 1 and then to 0. That only works if the view refreshes when the clipboard changes, which is worth checking.